Anything that reads the letter textures from the content manager currently crashes with a null reference, because that dictionary is never created, unlike the ship, misc and item texture dictionaries. Letter textures should be usable just like the other texture collections.

In the static constructor, ShipTextures, MiscTextures, ItemTextures, Sounds, MusicTracks and Fonts each get a new Dictionary, but LetterTextures is skipped. The property's own doc comment admits it is never assigned, so it stays null, and any lookup or add throws. The fix that fits the code is to create LetterTextures in the static constructor next to ItemTextures, the same way the others are created. A null check at each call site would mean changing callers, and lazy creation inside the getter would break the file's single-place setup. I'll also replace the doc comment with a plain description, since its warning will no longer be true.

Loading code that fills LetterTextures probably still needs a look. An empty dictionary turns the null crash into a missing-key error if nothing adds entries. A test should check that LetterTextures is non-null after static init and that adding and reading an entry works.